The hydrometer and MOD tests in Issue11Tests still hold leftover diagnostic code. It appends text to a fixed file under /tmp, which breaks on any machine or CI agent without that folder and clutters the tests. The hydrometer test also checks the times that "Add Times" creates by reading the rows of dgvHydroData. That ties the check to how the grid happens to show them, not to what the form stores. The tests should only exercise and assert behaviour: no stray file writes, and the seven default reading times (2 to 1440 minutes) checked against the form's data.

Right now the hydrometer test writes a "HYD" line to /tmp/j11c/dbg.txt before pressing cmdAddTimes. That line dumps the list type and count of HydroTimesBindingSource2, the grid's column names and the current HydroBindingSource item. In the MOD loop the test writes "DBG" and "DBG2" lines on every row, with grid counts, binding-source counts, dataset table counts and the Messages list. These were scaffolding for working out why the grids didn't behave as expected. They are not assertions. IO.File.AppendAllText throws if the directory is missing, so on a clean machine these tests fail before they reach the real checks. They have to go. Nothing else in the test depends on them, so taking them out doesn't change what is exercised.

The assertion after cmdAddTimes walks dgvHydroData.Rows, skips the new row and reads the "TimeRead" cell. That depends on the grid having built its rows and having a column named TimeRead. For a form driven from a test, that is probably fragile: row creation and column naming depend on handle creation and binding timing. The debug line was probably there because of that. What the feature really promises is that the times land in the data behind the grid. So I'll read HydroTimesBindingSource2.List directly and treat each item as a DataRowView. I'll skip rows whose TimeRead is DBNull and convert the rest with CDbl. The expected array stays 2, 5, 15, 30, 60, 250, 1440, in that order.

Reading the binding source and not the DataTable keeps whatever sort and filter the form applies for the current hydrometer test. That matters because the list should only hold the times for the sample selected through cboSampleGoTo. The DBNull filter takes the place of the IsNewRow check. A pending blank row, if one exists in the view, shouldn't count as a time. The cast to DataRowView assumes the source is bound to a DataTable or DataView. The removed debug line printed the list's type, which suggests that was being checked; it is probably true, and the test fails plainly if it isn't.

The later steps still type readings into dgvHydroData by row index through TypeCell. So the grid itself is still used for input. Only the check of the generated times moves to the data. The MOD loop keeps typing PercWater, MassMould, MouldVol and MassMouldWet as before.

The test should pin down that the generated times are exactly those seven values in order, with no extra or blank entries. The rest of each test stays as it is, and neither test writes anything outside its own database. The Issue11bTests class is getting the same cleanup of its Console.WriteLine diagnostics. I'll keep this file consistent with that.